Saving the config file through Save() leaves the output stream open. The file can stay locked, or end up truncated when buffered content is never written out. After Save() returns, the Windows-1252 XML should be fully on disk and the file handle released.

Right now Save() opens a StreamWriter on fileName with Windows-1252 encoding and wraps it in an AttributeIndentingXmlTextWriter to get the old-style attribute layout. It then calls document.Save on that writer and returns. Nothing flushes or closes either writer, and the comment even says so. Buffered output may never reach disk until finalization, and the open handle probably blocks a re-open or a second Save on the same path.

The fix is to close attXMl right after document.Save. Closing an XmlTextWriter flushes it and closes the underlying StreamWriter, so sw does not need a separate close. A using block would also close things when an exception is thrown. I'm keeping to the minimal close for now and fixing the stale comment. A test should call Save twice on the same path and then read the file back, checking the content is complete and in Windows-1252.